The HTML exporter's two helpers for escaping text and links have names that say nothing about what they do. One suggests BSON and the other YAML. In fact the first HTML-encodes text for attributes such as alt and title. The second cleans up a hyperlink and then HTML-encodes it. Anyone checking how alt text, tooltips, comments, sheet names or hrefs get escaped is misled by these names and has to open both helpers to find out. I want each helper named for the encoding it performs, at every place it is called, with the exported HTML unchanged.

Right now `WriteBson(THtmlOutput t, string s, TEnterStyle enterStyle)` does one thing. It returns `THtmlEntities.EncodeAsHtml(s, ...)` and passes in the HTML version field, `t.Encoding` and the given enter style. `WriteYaml(THtmlOutput t, string s)` does more. It turns backslashes into URL separators and removes the base URL prefix without regard to case, which leaves a relative path. It then calls `WriteBson` with `TEnterStyle.Char10`. Both helpers are private and have nothing to do with BSON or YAML. The names hide the fact that these are the escaping steps for the alt, title, summary and href values the exporter writes.

I will rename them `EncodeHtml` and `EncodeUrl`. These names state what each helper returns, and the split between them is real: one is plain entity encoding, the other adjusts the link first. I am keeping the wrappers and not inlining `THtmlEntities.EncodeAsHtml` at each call site. Inlining would repeat the version field and `t.Encoding` at about a dozen places, and a later change to how encoding is chosen would then need to touch all of them. I also considered adding the new names and keeping the old ones as forwarders. I rejected that because the methods are private, so no outside code can depend on the old names.

The call sites are spread over several files in `FlexCel.Render`, probably partial pieces of the same renderer class. They cover the following uses:
- alt text for images in the HTML 3.2 and the styled branches
- the title built by `TitleAttribute`
- image and cell hyperlinks, through the URL helper
- the comment title on cells
- alt text passed into `WriteVmlShape` and the positioned `img` tags
- the chart or image `div` output
- the table summary, which uses `TEnterStyle.Ignore` and is left out entirely for HTML 5

Inside the URL helper, the final call has to point at the renamed HTML helper. Because the methods are private, any call site I miss becomes a compile error, not a silent fallback, which suits a rename like this.

Behaviour must not change. Every call keeps the same arguments and the same enter style: `Char10` nearly everywhere and `Ignore` for the sheet name in the summary. The URL path still swaps backslashes and strips the prefix before encoding. I am not touching other unclear names around these calls, such as `Escape1` or `StatusOnColon1`. Renaming those belongs in a separate change so this one is easy to review.

After the rename I still need to search the whole project for any reference to the old names outside these files, for example in comments or other partial files. Otherwise some mention of them would stay behind.

A test should fix the exported HTML as byte-identical before and after the rename. The fixtures should include:
- alt text and tooltips with quotes, ampersands, angle brackets and a line break, so the `Char10` handling is exercised
- a hyperlink that contains backslashes and a base URL prefix in different case
- a comment with text and one left empty, where the empty one must produce no title
- a sheet name with special characters, exported once as HTML 5, where no summary is written, and once as an earlier version, where the summary appears encoded